Level list items get their background color and title reset to the saved values every time an item is disabled or its shuffle is stopped, even when no color shuffle was running. This overwrites whatever the item currently shows. Only an interrupted shuffle should trigger the restore.

Right now stopColorShuffle stops colorShuffleTask if there is one. It then always writes myColor into background.color and definition.trackInPartyTitle into titleLabel.text. OnDisable calls it, so every disable of an idle item also pushes those saved values back. If something else has set the color or title since then, that state gets clobbered. That probably includes items whose title should not be the party title. It also reads definition even when nothing needs restoring.

The fix is to move both restores inside the branch that found a running task. The restore only exists to undo a shuffle that the coroutine can no longer finish, so with no task there is nothing to undo. I keep the null checks on background and titleLabel inside that branch. I considered tracking a separate "dirty" flag, but colorShuffleTask being non-null already means exactly that. I should check callers that may have relied on the unconditional reset. A test should show two things: disabling an item in the middle of a shuffle restores its color and title, and disabling an idle item leaves its current color and title unchanged.